In the icon chooser, picking a library entry from the source list does not load its icons, because the library file path is built without its file extension. Also, if an icon was selected earlier and the new selection has no icon, the OK button stays enabled. Picking a library should find the right file, and OK should only be enabled while a real icon is selected.

When the source selection changes to a library entry, the handler sets DllFileName with Path.Combine(BaseDirectory, selValue). The comment calls these entries library names, and selValue is also used to look up the index in IconSourceTypes. So the value is a bare name, and the combined path points at a file with no extension. That is probably why loading fails. I'll append ".dll" when building the path and leave selValue as it is, since the IndexOf lookup needs the bare name. Whether any entry already carries an extension still needs a look; if one does, it would end up with a doubled suffix.

In the selection-changed handler, the early return for a null ViewModel, SelectedVI or IconSource leaves CntOk.IsEnabled at whatever it was before. If an earlier selection had enabled OK, it stays enabled. I'll set it to false before returning. Tests should check the path built for a library entry and that OK turns off when the selection is cleared.